The element's own antenna alignment code is getting its own namespace in the implementation project, under the name AntennaAlignment. Once it exists, the connection-status parsing and its data class no longer resolve the shared alignment status type and stop compiling. The alignment state readings must keep working exactly as before.

The helper reads byte 61 of the connection status into AntennaAlignmentState. When the byte is 128 or more it ORs in 0xFF << 8 before casting. Below 128 it casts the byte directly. When byte 61 is missing the state is -1. All three casts, and the property type in the data class, name the type as AntennaAlignment.DeviceAlignmentStatuses and rely on using WmuxDALIntefaces. That is the problem. Because the code sits inside WmuxDALImpl, C# lookup will probably find the new WmuxDALImpl.AntennaAlignment namespace before it considers the using directive, and DeviceAlignmentStatuses does not live in that namespace.

I could rename the new namespace or add an alias. Fully qualifying the name as WmuxDALIntefaces.AntennaAlignment is more explicit and leaves the namespace as intended. I need to do this in the helper's casts and in the data class property, and other files probably need a look for the same pattern. The cast values must not change. A test should feed byte 61 below 128, at 128 or above, and absent, and check the same states as before, including -1.